When deciding which models to import, the check that treats a model as modified through its subtree compares the subtree result against the wrong kind of "equal" value. That makes the decision about whether to add a model unreliable. The subtree check should use the general version comparison result, so that only existing models whose subtree really differs get added.

The loop sets addModel and breaks when an item's InBetweenVersionResult is isdifferent, or when the item is not isnew and its CompareSubTreeVersionResult is not equal. At the moment that second test compares against CheckImportVersion.CompareSubTreeVersionEnum.isequal. The subtree result is probably now typed as the shared CheckImportVersion.CompareResult.VersionCompareResultEnum, so the old enum either no longer fits or gives a comparison that doesn't mean what it should. I'll compare against VersionCompareResultEnum.equal and keep the rest of the condition as it is. The existing comment, which says a new model never counts as modified through its subtree, still holds.

Whatever fills CompareSubTreeVersionResult has to produce the new enum. That producer is in other files and still needs checking, as does every other place that reads CompareSubTreeVersionEnum. A test should cover four cases. An existing model with an equal subtree is not added. One with a non-equal subtree is added. A new model is not added because of its subtree. Any model whose in-between result is isdifferent is always added.